Source comments across the codebase still carry internal issue-tracker references such as "#541" and "PT-1685". Readers outside that tracker cannot follow them, so they add noise. The comments should keep their explanation of why the code behaves as it does, without the tracker IDs.

In this file, two comments carry tracker IDs. The one above CopySettingsFromOldVersion opens with "#541:". The one in CheckIEAccesibilitySettings reads "Check and fix for PT-1685". Each comment already explains itself. The first covers the skipped copy of PT 8/7 settings on a new install. The second covers IE accessibility settings interfering with Paratext. So I only drop the reference and adjust the wording so the sentence still reads well: "For a new installation…" and "Check and fix: IE accessibility settings…". I could also replace the IDs with a fuller restatement of each issue, but the existing text is sufficient.

The same cleanup touches comments in other files, such as the PT-18109 and PT-1733 notes. Where a comment said only "See e.g. PT-18925", it needs real wording in its place, so the intent survives. Here no code or behaviour changes, so nothing needs testing beyond the build still compiling. A search for remaining "PT-" and "#nnn" references is worth doing.